The typed collection ColoredLine3List, and similar lists such as MaterialList, cannot be passed to code that expects the standard non-generic IList or ICloneable. Their enumerators cannot be used as a plain IEnumerator either. Data binding, generic utilities and cloning helpers should be able to accept these lists directly.

ColoredLine3List currently implements only IColoredLine3List. Its nested ColoredLine3ListEnumerator implements only IColoredLine3Enumerator. Unless those custom interfaces already derive from the framework ones, which I still need to check, a ColoredLine3List cannot be cast to IList or ICloneable. Framework code such as binding, or helpers written against IList, then rejects it. I plan to declare IList and ICloneable directly on the class and IEnumerator on the enumerator. That keeps the typed interfaces as they are and avoids reshaping them. MaterialList gets the same treatment, so the collections stay consistent.

Declaring the interfaces only helps if every member exists. I still need to confirm that the class has object-typed Add, Insert, Remove, IndexOf, Contains, an indexer, IsFixedSize, IsReadOnly, CopyTo(Array, int), SyncRoot, IsSynchronized and Clone. The enumerator needs an object Current, MoveNext and Reset. Any missing member probably needs an explicit implementation. A wrong element type passed through the object API should throw rather than corrupt the list. The enumerator's existing _version check should still make it fail when the list changes during enumeration. Tests should cast to IList and ICloneable, round-trip elements through the object API, and check that the clone is independent.